The entity classes in ERP.Database all carry the same generic summary, "Database-first entity with the columns and navigations its callers use", which says nothing about what each one represents. Each class should describe its own meaning. Each setter also repeats its own property name by hand, which is noisy and easy to get wrong when copying.

AreaTransportCostQuantity holds a nullable AreaTransportCostId, a decimal Cost and a string QuantityM3. Each setter calls SetProperty with the backing field, the value and nameof of the property. I'll replace the boilerplate summary with what the class is: one quantity step of an area transport cost, giving the cost up to a volume in cubic metres. I'll do the same for the sibling entities, such as IncidentHiddenCost, Menu and PurchaseLimit.

For the setters I'll drop the explicit name argument and call SetProperty with only the field and the value. That only works if BaseEntity.SetProperty fills in the caller's name itself, probably through CallerMemberName on an optional parameter. I still need to check that and adjust it if needed. Otherwise these calls won't compile, or they will raise change notifications with an empty name. A test should set Cost, QuantityM3 and AreaTransportCostId and check that PropertyChanged fires with each exact property name. It should also check that setting an unchanged value raises nothing, if SetProperty does that today.